When exporting the daily collect rate detail from the page fails after the data is parsed, the error is only logged and the page never hears back. It can wait forever or show nothing. The page should be told explicitly that the export failed.

Today exportDailyCollectRateDetailInfo answers the page through the IJavascriptCallback with one of three strings: success, user cancelled, or no data. Its catch block covers everything after parsing. It only calls Logger.Write with the exception message and then returns. The page's callback never fires on that path, so the UI is left hanging and can't tell a failure from a pending export. The fix is to send a fourth outcome from that catch: callback.ExecuteAsync("导出失败").Wait(). This matches the way the other outcomes already reach the page.

I'll update the summary comment to list four outcomes and keep the log line. One thing to check is whether the exception could come from an earlier callback invocation. Calling the callback again in that case could throw from inside the catch, or send a second message. A test should force a failure after parsing and assert that the page receives exactly the failure string once.